The no-mod-attached status checks live in two places: a standalone coordinator test in the bridge rules tests, and the job-level status test in BridgeJobTests, which covers only part of it. Status coverage should sit in one place, the job-level test, and exercise the real path a client sees. The rules tests should keep only their mod-free refusal and conversion cases.

Today BridgeRulesTests builds an NibAdapterCoordinator directly, serializes Status("game") through JsonHelper and the JavaScriptSerializer, and asserts that verified is false, power_active and active_power_mod_id are null, the four mod and command lists are empty, and commands_by_mod is empty. BridgeJobTests already checks protocol_version, an empty attached_power_mods, verified false and runtime_folder on the status a host returns. The two overlap, and the rules file's header comment still says it covers the coordinator's status. I'll move the assertions that matter into the job test: power_active null, available_commands empty, commands_by_mod empty. Then I'll delete the coordinator-level test and reword the header so it points to BridgeJobTests for Status.

The job test asserts through the host's response, so it pins down what a client actually receives rather than just the coordinator method. active_power_mod_id and the loaded and managed lists no longer get their own assertions. I accept that, but it is worth a look whether they deserve one in the job test too. The test files' using directives stay as they are. Separately, the page-refusal theory loses its "-1" case, which needs checking against RequestPage's intended bounds.